Several buttons on this control panel crash the app instead of ignoring bad input. Pressing Set Type or Set Device Setting with nothing picked in a list throws. Pressing the AI type/alarm set button with an empty or non-numeric limit throws, and so does pressing it with no type chosen. Passing an empty channel selection produces the broken caption "Selected Channel)". These clicks should quietly send nothing to the device, leave the stored per-channel values unchanged, and the caption should read "Selected Channel ()". The sibling AO, DI and type controls need the same treatment.

Today RefreshChSelectString builds a string that starts as " (" and appends each channel followed by ", ". It then unconditionally cuts the last two characters. With channels that works: {0, 2} gives " (0, 2" and then " (0, 2)". With an empty array the cut eats the opening " (" itself, so the group box reads "Selected Channel)". The selected channel is already kept when the array is empty, because m_byChSelected is only reassigned when Length > 0. The fix is to trim only when there is a trailing separator, so an empty selection shows "Selected Channel ()". Other controls use the same builder pattern, and they need the same guard so the captions stay consistent.

The click handlers fail in two ways. btnSetType_Click indexes m_bySupportTypeCode with cbxTypeCode.SelectedIndex, and that index is -1 when nothing is selected, so the lookup throws IndexOutOfRangeException. btnSetDeviceSetting_Click passes each list's SelectedIndex through Convert.ToByte, and -1 throws OverflowException there. In both handlers I add the index checks to the existing null-handler condition. The event is raised only when every index it uses is non-negative, and otherwise the click does nothing. The selected indexes are still sent as raw codes, so the list order must still match the device encoding.

btnSetAITypeAlarm_Click is the worst case because it throws partway through its work. Before it reaches Convert.ToSingle on txtHiAlarmLimit, it has already written m_byHiAlarmEnBits and m_byHiAlarmMdBits for the current channel. A bad low limit throws only after the high limit has been stored. A type index of -1 throws even later, after all the alarm values are written. So even when nothing reaches the device, the per-channel arrays can end up half updated. I move all the validation to the front: float.TryParse for both limits and the SelectedIndex check on cbxTypeCode, all inside the one if-condition. Then the body either runs completely or does not run at all, and it uses the parsed fHiLimit and fLoLimit. TryParse reads the text with the current culture, as the old conversion did.

I considered wrapping the existing calls in try/catch instead. That would still leave the partial writes in place, and it would use exceptions for ordinary user input. Showing a message box was another option, but the other handlers in this family simply send nothing. Checking before any write keeps this file consistent with them.

The arrays still need RefreshTypeAlarm to have run first, because they stay null until it allocates them. That requirement is unchanged, and I leave it alone apart from trimming the comment. I also remove the comments that describe the old throws so they do not contradict the new code. The sibling controls get matching guards: the AO power-on and safety setters, the AO value box and slider release (which also skip the call when no WriteAO handler is attached), and the trigger-mode and isolation buttons. The DI counter-clear text handling changes along with these.

Tests should check these cases. The caption reads "Selected Channel ()" for an empty array and "Selected Channel (0, 2)" for {0, 2}, and an empty array leaves lbCh showing the previous channel. SetTypeClick and DeviceSettingClick are not raised when any list index they use is -1. For the alarm button, an empty or non-numeric limit in either box, or no selected type, means SetTypeAlarmClick is not raised and the hi/lo enable, mode and limit arrays keep their earlier values. Valid input still stores and sends exactly what it did before.